Kitchen orders lose fractional quantities: a line of, say, 0.5 kg is either rounded to a whole number or fails outright when the order is rebuilt for the kitchen list. Imported sales lines are also stamped with the order customer's WeChat ID rather than the ID that belongs to that line. On top of that, when sending to the kitchen printer fails, nothing tells the cashier. Quantities should keep their exact value, each line should carry its own WeChat ID, and a failed send should show the reason.

In two places I rebuild an order from data rows: a loop near the top of the file and the one inside btnSend_Click. Both read row["Qty"] with Convert.ToInt32 and then assign the result to a decimal qty. For a fractional value this is wrong. A numeric value gets rounded, and a text value like "1.5" throws. Either way App.AppPos.OrderProduct gets the wrong amount. Since qty is already a decimal, Convert.ToDecimal is the direct fix. Integer quantities come through unchanged.

In the loop that builds SalesOrderItem from product2, item.WxID comes from order.Customer.WxID. The same method already holds a per-line ID in str4, probably read from the same source row as productName and num8, so the item should use that. This also stops the line from depending on order.Customer, which is probably null in some cases. I still need to check that str4 is always set at that point. An empty value may be acceptable there, but I want to confirm it.

The catch in btnSend_Click is a bare catch that swallows everything, so a printer or data error looks like success and GetData never runs. I'll catch Exception and show MessageBox "发送失败了!" plus ex.Message, and update the method's comment to match. I'm not adding a retry. Tests should cover a row with Qty 1.5 ending up as 1.5 on the order line, a SalesOrderItem whose WxID is str4's value, and a forced print failure that shows the message.